Several behaviours of the photo overlay editor and the audio recorder are losing their coverage because the view-model-level tests for them are being retired. The on-device tests should pick this coverage up. Dragging an overlay with a finger must count as a single undo step. Deleting an edited photo must remove both the image file and its stored overlays. A recording shorter than a second must be thrown away while the recorder stays open, and only a proper recording becomes a note. Without this, a regression in any of these would go unnoticed.

Right now the Android photo test places an arrow, undoes it, places it again, saves with the nav bar's right button, reopens the editor and checks that the arrow's ArrowPoint.X is 400. The audio test makes one recording: it taps start, waits for the recording caption, sleeps 1100 ms, taps stop and waits for the screen to change. Until now the core tests checked the harder cases against the view models: a gesture inside a history transaction undone as one step, and the recorder with a stub. Those tests are going away, so the device tests have to cover the same ground through real views and touch input.

For the gesture, I send a Down, two Moves and an Up to the first child of rlCanvas, the arrow control that is already there, moving from x 100 to 200 at y 100. I only assert that the arrow's X is no longer 400. How view pixels map to overlay coordinates depends on scaling on the device, so an exact value would make the test fragile. Then I tap undo once. I don't need a separate check afterwards: the test already saves, reopens and expects X to be 400. That check only passes if one undo reverted the whole drag and not just the last move. If the drag were recorded as several steps, the saved arrow would sit somewhere in between.

After reopening, I take screen.ViewModel.FilePath before deleting, tap btnDelete, and check in one assertion that the file no longer exists and that PhotoOverlayLogic.GetForMediFile returns nothing for that media file id. The old core test answered Yes to any dialog through a stub. I still need to look at whether delete asks for confirmation on the device. The assertion runs right after the tap, so a confirmation or an asynchronous delete would need a wait first.

For audio, I run the start/stop sequence twice, with a sleep of 0 ms and then 1100 ms. Before each start I wait for ViewModel.State to be AudioRecorderState.None. This matters most after the short recording, which is discarded: the recorder has to settle back to idle, and it must not close, before the second start. The final wait for the screen to change only succeeds because the second, longer recording is accepted. The query that follows, which expects exactly one other inspection item via Single, pins down that the dropped recording created no note.